The test helper that answers a dialog from a background thread only ticks its check box and clicks a button. Tests cannot check what the dialog said. They need the texts of the dialog's labels so they can assert on the message the user saw, not only on what happened after the click.

Right now WhenShown starts a background thread that polls for the dialog. When it finds the form, it invokes onto that form's thread, ticks the SUCheckBox if asked, and clicks the SUButton whose text matches. It returns nothing, so whatever the dialog displayed is lost. The least intrusive fix is to have WhenShown return a List<string>. Inside the same invoked delegate, before the tick and the click, it adds the text of every Label on the form. Reading the labels there means they are read on the form's own thread and while the form is still up. I keep the signature otherwise the same, so existing callers that ignore the result still compile.

There is an edge case. The list is filled later, from the form's thread, so a test should read it only after the dialog has been handled, probably once the code under test returns. If the dialog never appears, the list stays empty. A test should pin down that a shown dialog's label texts end up in the returned list.